In the AR mode secondary page, entries whose media details load asynchronously end up on the wrong show planes. Which plane gets an entry depends on the order the network responses arrive in. Each entry should land on the plane matching its position in the list, so the layout stays stable and predictable.

In the else branch, the code calls LoadMediaDetail for each data item and registers the result with detailDisposable. Inside the callback it builds an EntranceInfo and calls showPlanes[completeIndex++].Display(info). The counter is read and incremented only when the callback runs, so the plane index follows completion order rather than the order of the loop. A fast response for a later item takes an earlier plane. That makes the layout nondeterministic, and it can also shuffle any slots that the other branch fills with the same counter, though I still need to check how that branch uses completeIndex.

The fix is to reserve the index synchronously: take completeIndex++ into a local planeIndex before issuing the request, and have the lambda capture that local. Capturing completeIndex directly would not help, because the lambda would still see the shared variable's value at completion time. A test should fire the detail callbacks in reverse order and check that each plane still shows its own item.